The combat behaviour classes now live in the PELVAVIO.Combat.CharacterBehaviour namespace, but the code that builds them by name from balancing data still looks in the old TNT namespace. Passive-skill and arena-prop attack effects therefore fail to resolve when a match starts. Lookups should target the current namespace so these effects load again.

In GamePlayInitalization, the passive-skill and arena-prop attack effects are built by joining "TNT.Combat.CharacterBehaviour." with effectBalancing.Component and "AttackEffect". The result goes to Type.GetType with throwOnError true, then to Activator.CreateInstance, and is cast to AddPassiveSkillAttackEffect or SpawnArenaPropAttackEffect. The effect classes now sit under PELVAVIO.Combat.CharacterBehaviour, so the lookup throws for every component name before the existing null check is reached. I only need to change the namespace prefix. Resolving through a type map or an attribute would be a larger redesign, and the balancing data already supplies bare names. These two calls stay case-sensitive, unlike the behaviour lookups elsewhere that pass ignoreCase.

The same prefix shows up in many places. The Pig, Flocker and Base character controllers build behaviours, movement, realtime behaviours and reaction strategies the same way, so they change together, along with the comments that quote the old name. In AddRealtimeBehaviour, Type.GetType returns null rather than throwing, so a stale prefix there would silently skip behaviours. I should search the rest of the project for remaining "TNT." strings. A test should resolve each component name used in the balancing data to a non-null effect of the expected type.